Get Surat Tugas on the Get Data form shuts down the form's connection to the server. After pressing it once, pressing it again, or pressing Get Vehicle, no longer reaches the server until the form is reopened. Get Surat Tugas should leave the connection up, and when the server can't be reached it should show the error and leave the form usable. We also want it confirmed that vendors, POs, freight, labor and mutasi brought down by the Get buttons appear in Timbang's lists right away. The send-data test should also state that its revision row is unsent.

Today syncSuratTugas in GetData closes its MySQL connection in a Finally block. That same block also stops `portfw` and disconnects and disposes the SSH `client`. The comment there admits that once it runs, the forward opened in GetData_Load is gone for the rest of the form's life. So the next button on the same form has nothing to reach the server through. The fix in GetData is to close only the connection and leave the teardown to GetData_FormClosing. That handler already wraps each step in its own Try. Its summary then no longer needs to mention a client already disposed by syncSuratTugas. This file is where I pin that behaviour down.

I could have had each Get button open its own forward. The form already has one lifetime for the tunnel, though: it opens in Load and closes in FormClosing. Get Surat Tugas was the only handler breaking that rule, so bringing it back in line is the smaller and more consistent change.

The second new test seeds a surattugas row and a vehicle row centrally. It runs Button11_Click twice and then Button5_Click in one session, and asserts that no message mentions "connect" and that both rows land locally. Pressing Surat Tugas twice checks that the handler doesn't break the tunnel for itself. Following it with Get Vehicle shows the tunnel still serves the other handlers. The failure path matters too. I set `hostport` to 1 on GetData before opening it from Home, and press Button11_Click. I expect an "Unable to connect" message, Label1 still reading "finish", and a clean Close. That close runs FormClosing with `portfw` possibly Nothing, which is the case its per-step Try blocks are there for.

The first test checks end to end that downloaded master data reaches Timbang. It inserts a vendor, a P contract with its stockpile_contract for stockpile 81, a freight and freight_cost (both active), a labor, and a mutasi_header whose stockpile_to is 81. Locally it creates stockpile 81 and a user bound to it through user_stockpile. It runs Get Contract, Get Freight, Get Labor and Get Mutasi, then logs in as that user and opens Timbang from Home. It asserts that the labor combo contains "GD Buruh", that selecting the stockpile gives exactly "Unduh-GDM" in the mutasi combo, that the vendor dialog lists exactly "GDV - GD Unduh", and that choosing that vendor fills the freight combo with "GD Angkut-GDV-GDF". The vendor and labor rows are inserted centrally without an active flag. If Timbang's queries filter on an active column that the download leaves unset, this test catches it. Whether any download or query code needs adjusting for that still needs a look when I run it. A small helper reads a ComboBox's displayed item texts so these assertions compare what the user actually sees.

The existing SendData test inserts an unsynced revision directly. Alongside this, Revisi and RevisiTiket now close by setting DialogResult instead of hiding, and RevisiTests checks that SendData does not send a submitted request a second time. So the sync state of a revision row becomes meaningful. The direct insert should set sync_status to 0 explicitly, so the row is unsent by intent rather than by whatever default the column has.

Edge cases in these tests are mostly about isolation. IDs come from Top plus one so the tests don't collide with rows from other tests. The stockpile is 81 so its lists stay to the seeded rows. Timbang is closed in a Finally so a failed assertion doesn't leave it open for later tests.